The playlist player misbehaves when nothing is loaded yet and when it is muted. With an empty playlist, the Play, Stop, Next and Previous controls, and a Play/Pause signal arriving on the input socket, can throw instead of doing nothing. The "replace" menu item fails before any playlist is open. When it does work, it offers the current track's name and folder, not the playlist's. Changing tracks while muted makes the new track audible. Muted should stay muted across track changes, and an empty player should simply ignore these actions.

Every path that moves to a new track ends the same way. The index setter, NextTrack and PreviousTrack load the file into AudioTrack and then set Audio.Volume to the volume slider's scaled value mapped onto -5000..0. None of them checks Mute. So with mute on, the next track plays at the slider level. The spot that rebuilds the order with BuildOrder and loads the track at playindex goes further: it sets no volume after loading at all. Mute uses -5000 as its silent level, so the fix is to pick -5000 whenever Mute is set and the rescaled slider value otherwise. I will use that same expression in all four places, including the one that set nothing before, so every load gets the same volume rule. I could re-apply mute somewhere after the load, but then the slider level might be heard for a moment. Choosing the value at the point of assignment is simpler.

The crashes on an empty player have two sources. In the index setter, NextTrack and PreviousTrack, the first thing done is setting player.lvList.Items[playindex].ImageIndex. With no items that index is out of range, and the setter then computes value % alFiles.Count, which divides by zero. I will return early when alFiles.Count is zero. Checking for a null Audio would not cover it, because the count is what the modulo and the list index depend on. The second source is btnPlay_Click and btnStop_Click, which call Audio.IsPaused() and Audio.Stop() directly. The Play/Pause case of the socket handler, case 2, reads Audio.Loop right away. Each of these needs to do nothing when Audio is null. In the socket handler that means a break, so later cases stay unchanged.

The replace menu handler calls ReplaceSound(Audio.File). That is wrong in two ways. It dereferences Audio, which may be null. It also passes the current track, yet the dialog it feeds is filtered to m3u and pls playlists, so the title and starting folder come from a track file. I will pass fiPlaylist instead, since the old file here is the playlist. Before any playlist is loaded that is probably null. So ReplaceSound must only set the title and InitialDirectory when oldfile is not null, and otherwise open the dialog with its defaults.

The single-sound components have the same faults. Their ReplaceSound reads oldfile.Name without a check. Their menu handlers dereference Audio. Their Play/Pause socket case assumes a sound is loaded. Their replacement logic fades the new sound up to mbVolume.Value, or sets it there, even while muted. I will give them the same treatment: null-tolerant dialogs, passing null when no sound is loaded, a break in the Play/Pause case when Audio is null, and -5000 as the fade target or volume while Mute is on. Other audio components probably share the pattern and still need a look.

One edge case is a list where every file fails to load. The tries counter still bounds that loop, and nothing here touches it. Another is ImageIndex on playindex when the list has items but playindex was left pointing past them. I am not changing that, and it is worth checking separately.

Tests should pin down several things. With Mute on, changing track through the index setter, NextTrack and PreviousTrack, and loading the first track of a new playlist, should leave Audio.Volume at -5000. With Mute off, the volume should be the rescaled slider value. With an empty playlist, next, previous, setting the index, Play, Stop and a Play/Pause socket signal should all return without throwing. The replace item should open the playlist dialog with no playlist loaded, and once one is loaded it should show that playlist's name and folder.